The score bar in the turntable (ZhuanPan) screen computes its fill with a cluttered expression full of redundant casts. It should read plainly while keeping the same result: full at 100 points, proportional below, clamped above. This is part of a wider tidy-up of the UI scripts.

Right now scoreSlider.sliderValue is set from Mathf.Clamp01 of score cast to float divided by 100 cast to float. Both casts add noise and nothing else. Dividing by a float literal already promotes score to float, so score / 100f gives the same value. The one trap is dropping the suffix. If score is an integer, which is probably the case given where it comes from in GameActivities.Instance.MyPoint (still worth a look), then score / 100 would be integer division. The bar would then sit at 0 for anything under 100 points, so the f has to stay.

Behaviour should not change. 35 points still gives 0.35, 150 still clamps to 1, per the comment above the line, and a negative value would clamp to 0. The tip text and scoreText assignment stay as they are. A check should confirm that the slider reads 0, 0.35, 1 and 1 for scores of 0, 35, 100 and 150.